The cosmetic network responder still registers its handlers against the raw CosmeticCMD protocol constants, while the neighbouring requesters and responders are moving to shared module ids and readable command names. The cosmetic responder should follow the same convention as its requester, so the module reads consistently, without changing which message ids are registered or how the server replies are handled.

Today CosmeticResponser returns CosmeticCMD.MOD_ID as its ModId and, in OnInit, adds seven handlers keyed directly on CosmeticCMD S2C constants: get-all OK, upgrade error/OK, use error/OK, and collect error/OK. The requester for the same module is being moved to a module enum plus a small static class of named command ids that simply alias the CosmeticCMD values, so the responder should use the same names. I will take ModId from the Cosmetic entry of ModuleConst, as the other modules do. I will key each handler on the matching alias: Get, UpdateErr/UpdateOk, DressUpErr/DressUpOk and CollectErr/CollectOk. I'm keeping the aliases rather than an enum with its own literal values because defining them as CosmeticCMD constants guarantees the wire ids cannot drift. The (int) casts on const ints are redundant but match the style used elsewhere, and they would survive a later switch to an enum.

The part to check is that ModuleConst.Cosmetic really equals CosmeticCMD.MOD_ID, since nothing here ties them together. If it differs, every cosmetic reply is silently dropped. A test should assert that ModId equals CosmeticCMD.MOD_ID. It should also check that the seven registered keys equal the old S2C values and remain distinct. handlers is probably a dictionary, so a duplicate key would throw during init. The handler bodies themselves stay as they are.